Resetting every ship board with AllShipBoardSave writes one record too many. After zeroing the byte at offset 51 in each real record, it seeks past the last one and writes once more, which can grow the save file beyond its real size. The reset should touch exactly ShipBoardNumber records and leave the file at its original length, so the game still accepts the save.

AllShipBoardSave starts ShipBoardSeek at 0 and runs j from 0 To ShipBoardNumber. Each pass seeks to ShipBoardSeek + 51 and writes a zero byte, and the seek presumably moves on by SBLevelIndex each time. Because the loop includes both ends, a ShipBoardNumber of 3 writes four bytes, the last at 51 + 3·SBLevelIndex. If ShipBoardNumber holds the record count, that last write lands past the final record. On a file that ends at the last record, this extends the file, since seeking past the end and writing makes the stream longer. The summary even calls ShipBoardNumber "the last record index", which is the same off-by-one written down as intended.

I will treat ShipBoardNumber as a count and loop 0 To ShipBoardNumber - 1. I could instead keep the inclusive loop and store count−1 wherever the value is set. But a count is the natural meaning, and that route would mean changing whatever code assigns it. I still need to check other uses of ShipBoardNumber to confirm none of them depends on the last-index reading. A value of 0 now writes nothing, which is correct. The module summary and the method summary both need rewording to match. The test should check that byte 51 of each record i from 0 to 1023, at &H7E·i + 51, reads 0, and that the file length afterwards is still 1024·&H7E.